The host console toggles on the Y key even while I'm typing in its input field, so a command containing "y" (or a trailing Y) closes the panel mid-typing. The key should toggle the console only when the input field isn't focused.

Right now HostConsole.Update calls ToggleConsole whenever Input.GetKeyDown(consoleKey) fires. It does not check whether consoleInput has focus, so typing the letter Y into a command flips the panel off. I'm guarding the toggle with !consoleInput.isFocused. I prefer this over rebinding the key or filtering characters in the input handler, because Y is still free to mean view mode elsewhere, and the field's own focus is the real signal. One edge case follows: once someone has typed, the field stays focused, so Y alone no longer closes the console. Focus has to be dropped first.

The player test should pin both sides. After joining, I capture consolePanel, press an empty line and then Y, and assert the panel is active. At the end I blur the field with an empty "type consoleInput" and press Y, and assert the panel is inactive. The AbilityTests Teleport helper probably needs the same blur step before its closing Y.